The header-configuration field properties go by different names depending on where you look. The artifact-search label visitor uses names like DateTime, AdmitDate, AppointmentDateObj, BirthDateObj, IdObj, OrderNum and AccessionNum. The main-window field visitors use other names for the same fields, such as DictationDate, DateOfBirth and OrderDescription. Some names also say little about the field: DateTime for the dictation date, IdObj for an order number.

We want one clear vocabulary for these properties across the model and every visitor that switches on them. Every field must keep resolving to exactly the label it resolves to today.

Today this visitor turns a header, patient-visit, patient or order field into a display label. Each case tries the client's label where it has one, then the localized default, then a hard-coded literal. The chains themselves are fine. The trouble is the enum member names they switch on. The model's property enums are being renamed to one descriptive set:

- DateDictated for the dictation date
- AdmissionDate
- AppointmentDate, AppointmentDateAndTime and AppointmentTime, replacing the Obj-suffixed forms
- Birthdate
- Description
- OrderNumber for both the visit's order number and the order field's id
- AccessionNumber

Once the model changes, the old names in this file no longer exist, so every case has to move to the new member.

The main-window label and control visitors are being moved onto the same names. They were already on a third spelling in places: OrderDescription, DictationDate, DateOfBirth, AppointmentDateTime. Converging all of them means a later reader sees the same word for the same field wherever a switch on these enums appears.

I considered keeping the old names as aliases next to the new ones so nothing downstream has to change at once. I'm rejecting that. Aliased members share a value, so a switch listing both would probably fail on duplicate case labels. Aliases would also leave the three vocabularies in place, which is exactly what this task is meant to end. A straight rename is also mechanical: every case keeps its body untouched.

The naming needs care in a few places.

- The patient-visit OrderNumber and the order field's OrderNumber now share a member name but still read different client labels: OrderNumber and OrdersOrderNumber respectively. Those two settings are still set separately. The comment above the patient-visit case currently names OrderNum, so I'll reword it to say that this case reads the OrderNumber label while the order field reads OrdersOrderNumber.
- AppointmentDate and AppointmentDateAndTime on the visit, and AppointmentDate on the patient, keep sharing the AppointmentDate client label and the "DOS" default. The comments describing that sharing should use the new names too.
- AppointmentTime and DateDictated still have no client label and go straight to the localized default.

Beyond the three visitors, anything else that switches on or constructs these properties has to move with the model. That probably includes the pull-read-only-string visitor used by the artifact search, any configuration parsing that maps source and attribute text onto a property, and serialized names if the enums are persisted by name. That last case needs a look so that existing header configurations still load.

A test should check that the renamed cases still resolve the same labels:

- A configured label such as "Signer" wins over everything.
- A client label such as Dictator "Physician" or Bed "Bay" is used when the configured label is null or empty.
- With the client label cleared, the localized default answers.
- DateDictated yields "Date Dictated", the order field's OrderNumber yields "Order Number", Birthdate yields "DOB", and AppointmentDateAndTime yields "DOS".
- A field the configuration names but that matches no typed property yields an empty string.

It's also worth pinning down that the read-only visitor fills each patient property from the job under the renamed names, with dates formatted under the invariant culture.